The 발주서 (purchase order) and 거래명세서 (trade specification) screens have no tests for two things users depend on. First, picking a registered stock item on a line numbered 10 or higher must fill that line's unit price, amount, size and unit, and not line 1's. Second, when a quantity or unit price is typed and then cleared, the line total should go back to 0 and not keep a stale value. Both are easy to break when the line-editing code is touched, so the document test suite should cover them.

The document tests already drive screens through shared helpers. Db seeds a database file, Screens.Open opens a form from the main window, Click and Type fire the form's event handlers, and Dw with Ui.Run reads DataWindow cells on the UI thread. The 입금표 test that follows shows the usual pattern. Neither the order output nor the trade specification screen has a test for how its item-changed handler reacts to the column number or to a cell being emptied.

For the order screen I seed stockRegisterTable with one item, 볼펜, size 소, unit 개, price 700, and linkMemo set to a single space. Then I press add and type the name into od_stock10. The risk I want to catch is a handler that works out the line from the column name loosely. od_stock10 begins with od_stock1, so a prefix check or a check on the first digit could send the lookup to line 1. I read od_each, od_amount and od_price as doubles and od_size and od_unit as strings for both line 10 and line 1, then compare the joined strings. Line 10 should read 700, 1, 700, 소, 개, and line 1 should stay 0, 0, 0 with empty size and unit. A single comparison makes a wrong row obvious in the failure message.

For emptied cells, on both screens I set a unit price of 1000 and a quantity of 3, then clear the quantity and assert that the line total is 0 (od_price1 on the order screen, ac_pay1 on the trade screen). Then I restore the quantity, clear the unit price instead, and assert 0 again. This catches a handler that skips recomputing when the text does not parse, which would leave 3000 behind. It also catches one that throws on an empty string. Testing both fields matters because each is probably parsed on its own.

The trade specification screen appears to keep oleDbConnection3 open for as long as the program runs. Left open, it probably holds the database file and disturbs later tests that reset or reseed it. So the test closes it at the end through Ui.Field and Ui.Call on the UI thread, with a short comment explaining why. The test should pin down exact values rather than only "something changed", so a regression in either screen fails clearly. No production code needs to change for these tests.